The level-selection screen's leaderboard button posts to every Google Play leaderboard using bare integer codes such as 2000, 1000, 1, 3000, 4000, 5000, 5002 and 5001. Nobody reading the handler can tell which board each number means. The same criteria appear as raw numbers elsewhere, in the leaderboard buttons and the achievement setup, so a code could drift or get mistyped without anyone noticing. I want these call sites to name each criterion, so the handler reads as rescued, earned, fly height, missions, video ads and the three time boards. Behaviour must stay the same.

Right now the level-selection leaderboard handler changes to the leaderboard state. It then calls GooglePlayServicesSystem.postToLeaderboard eight times with false, each time with a literal code, and then calls LeaderboardSystem.showGUI. The comment explains that 5000–5002 are posted here because they have no button on the leaderboard screen, but it never says what those numbers stand for. LeaderButtonEvents repeats 1000, 1, 3000, 2000 and 4000 with true, and the achievement tables in GooglePlayServicesSystem and LanguageSystem use their own literals. The only problem is readability and consistency.

I'll replace each literal with the matching named criterion constant on AchievementSystem. By the order of the existing calls that gives RESCUED for 2000, EARNED for 1000, FLYHEIGHT for 1, MISSIONS for 3000 and VIDEOADS for 4000. The three time codes map to TIME_PLAYED for 5000, TIME_MAP_EDITOR for 5002 and TIME_DESIGNER for 5001. I'm keeping the existing call order so the posts go out exactly as before, and I'll reword the comment to refer to the CRITERIA_TIME_* codes instead of numbers. I could define constants locally, but putting them on AchievementSystem gives every caller a single source of truth, and LeaderButtonEvents and the achievement tables move to the same names.

The main risk is a wrong mapping, especially among the 5000-series codes, which are not in sequential order. A test should check that each constant equals its former literal and that the handler still posts the same eight codes in the same order with false.